Other parts of the IDE, such as the debugger's script locations, need to find the code file behind a script or an object's event, and to show the icon of a resource's asset type. Today each caller would have to work this out itself. A shared way to get both is wanted.

ResourcesHelper already offers project-wide helpers, such as opening a resource in the editor its asset type names. It has nothing that maps a resource to the file that holds its code, or to the icon for its type. A GMScript keeps its code at GetScriptPath under GetDirectory. A GMEvent keeps it at GetCodePath under its own directory. So a caller has to know the concrete types. Debugger code deals in an owner plus an optional subresource, and ScriptLocation is moving to an optional line. So I take both resource and subresource and use the subresource when it is there. That covers an object's event, and for a script the subresource is null. I switch on the type with pattern matching and return null for other kinds. I avoid adding a virtual member to ResourceBase, which would touch every resource class.

For the icon I look up IDEAssetData.GetData by resourceType. I prefer fontIcon and fall back to iconPath. A null resource or unknown type gives null rather than throwing. While there, I notice that the existing comment about the open project's resources sits right above the new methods. I should check it still lines up with the member it describes. Tests should pin four things. An event inside an object gives the event's path, not the object's. A plain script gives its script path. Any other resource gives null. The icon falls back correctly, and a null resource gives null.